The Z drive reads its travel range with two private literal codes, 40 and 41, declared in this file. Those codes duplicate the codes a stage axis already uses for the same query. If the two sets ever differ, the focus drive would ask for the wrong values. The Z drive should get its travel from the same shared code table the stage axes use, with no private copy.

The constructor sets _min and _max by sending BuildMicroscopeCommand(hardwareId, GET_MIN_RANGE_Z) and GET_MAX_RANGE_Z. Those are private constants, 40 and 41. Their own doc comment says they are the axis codes NativeYDrive GET_MIN_RANGE_Y and GET_MAX_RANGE_Y. The X drive is also moving away from its private GET_MIN_RANGE and GET_MAX_RANGE constants toward NativeYDrive.CC values, reduced with % 1000 under its own id. So the clean fix is to derive the Z codes the same way, (int)NativeYDrive.CC.GET_MIN_RANGE_Y % 1000 and GET_MAX_RANGE_Y % 1000, and delete the two constants along with their comment.

I can't reuse this class's Command helper. It takes a NativeZDrive.CC, and the range codes live in the Y table. That is why I call BuildMicroscopeCommand directly with the reduced Y code. The reduction only holds if the Y enum values carry the code in their last three digits, like 73040. I believe so from the X drive's own example comment, but it still needs a check. A test should pin down the exact request strings: the min and max queries for a given hardware id must be the same strings the old literals 40 and 41 produced.